The replay card misbehaves in two ways. If a replay is requested before the card's Start has run, Start throws those requests away and queries today's mission again, so the requested thumbnail never appears. And the show/dismiss animation ignores where the card begins, so a dismissed card does not return to its start position. Both should work, with tests.

Start in ReplayCard always assigns a new _missionReplays dictionary. ShowReplay can run before Start and create that dictionary with its entries, so Start overwrites them. Start then creates a query entry for today's mission even if one was already requested. I want Start to create the dictionary only when it is null, and to skip the daily query when its id is already a key. Guarding both keeps every earlier request and avoids a second fetcher for the same mission. MovementRoutine has its own fault. It measures distance from transform.position, which is world space, but writes transform.localPosition as distance times the curve value. That drops the starting point, so the card only ends up right when it starts at the origin. I'll capture localPosition once as the origin and write origin plus distance times travel.

In the tests, the fixture gets a nonzero startPos and places the card there. Otherwise the current test, where startPos is zero, hides the movement fault. The dismiss test should then check that the card is back at startPos. A new test asks for today's mission and mission 5 before enabling the card. It should check that the thumbnail gets a texture and that exactly two EveryplayVideoFetcher components exist. The fixture comment about Start also needs rewording.